The property tests overlap with one another and label themselves with work-item codes that mean nothing to a reader. Each rule should be pinned once, by a test whose name says what it checks, so failures are easy to read and the suite stays lean.

Right now unmortgageCostsTheMortgageValuePlusATenthAndNeedsTheCash checks two things at once. It buys squares 14 and 12 and mortgages both. It asserts unmortgage prices of 880 and 825, unmortgages 14 and checks that the cash drops by 880. Then it sets cash to 824 and expects unmortgaging 12 to leave the cash at 824. I'm cutting it down to the cash-refusal half and renaming it unmortgageNeedsTheCash. Square 14 drops out entirely. The header comment loses the J11, J12, J13 and J18 codes and just names the areas. Alongside this, the buy test in the solo-game tests folds into the exact-price boundary test, and the dice demo test stops checking audio volume.

The catch is that 824 only means "one short" because the unmortgage price of 12 is 825. With that assertion gone, a higher price would still be refused and the test would still pass. A price at or below 824 would let the unmortgage go through, change the cash, and fail the test. Whether the price formula, and the successful unmortgage on square 14, are still covered by another test needs a look before I drop them here.